After initialization, the device object holds the IIR and moving-average filter settings, but its cached boxcar filter and sample rate values are not refreshed from the device. Separately, if reading the sample rate response fails, the port keeps the long temporary read timeout. Both should be fixed so the cached state is accurate and the port timeout is predictable.

The initialization path reads the IIR and moving-average filter settings into iirFilter and movingAverageFilter, but it never reads the boxcar filter or the sample rate. So boxcarFilter and sampleRate probably hold defaults that may not match the device until something else sets them. I'll call ReadBoxcarFilter() and ReadSampleRate() right after the existing filter reads, so all cached settings are populated the same way. I should confirm both methods exist and that their order relative to the other reads is harmless.

The sample-rate read sets Port.ReadTimeout to 8000 before ReadLine and ReadTo(UserPrompt), then restores the original timeout. If either read throws, for example on a timeout, the restore never runs, and every later read waits the long timeout. Putting the reads in try with the restore in finally fixes that. The parse stays after the finally, so a parse failure still leaves the timeout restored. A test should make the port read throw and then check that ReadTimeout is back to its original value.